In the Store's Match method, the local result tuple uses unnamed elements and is read through positional Item1, even though the method's return type names them Guid, Deleted and Body. The code should use those names throughout so it reads clearly and stays consistent with the signature.

Match returns a tuple with named elements Guid, Deleted and Body. The local variable found, which it fills and returns, is declared as a bare (Guid?, bool, string). Because of that, the check that decides whether to run the second query reads found.Item1. The behaviour is correct, since tuple names are erased and the conversion on return is implicit. The trouble is readability: whoever reads Item1 has to count positions to know it means the found PridelioId.

I'll declare found with the same element names as the return type and change the check to found.Guid. I'm choosing this over leaving Item1 with a comment because the names already exist in the signature, so reusing them costs nothing. The read callback assigns a whole tuple, so it stays as it is. Nothing else has to change. Existing tests of Match, covering lookup by PridelioId, the fallback to match or id, and the not-found case, should still pass unchanged.